The debug inspection commands print too little to verify animation and transform state. When an object is described, each animation state shows only its speed, so there is no way to see how far a clip has played or whether it holds at its end. The position listing never reports scale, so scaled objects look the same as unscaled ones. Both outputs should show this state, and scale should appear only when it differs from one.

Right now the describe routine loops over the AnimationState entries of go.animation and prints the name and speed of each. That is not enough to check the camera's turret entry clip. I plan to make that clip a short clip with ClampForever, so it holds at its end and the slow motion of entering the turret ends. To confirm that, I need the state's normalizedTime, not just its speed. I'll print it as a second line per state, using the same " animation {name}" prefix and the same 0.### format (as {2:0.###}) through the invariant culture ci. That keeps each fact on its own line, which is easy to match in expected output. The limitation is that a newline inside the format string splits one state across two lines.

Where prints each active Transform whose name starts with the given prefix, along with its position. I'll add the localScale only when it does not compare equal to Vector3.one, so existing output for unscaled objects stays the same. Vector3's == is approximate, so a scale that is nearly one still prints nothing. I'm using localScale rather than lossyScale because that is what scenes set directly. A test should pin the normalized time of the held clip and check that scale is omitted for unscaled objects.